CamoBotMob compares cube types against bare numbers, such as 504 for the power storage block. Readers cannot tell what the number means, and the code breaks silently if ids move. Cube checks across the codebase should refer to named cube types.

In CamoBotMob there are two places that test `cubeUnder == 504` before the bot grabs a PowerStorageBlock. One is in the search that starts draining while standing on the block, and it runs before any fall or unstick check. The other checks the neighbouring cell at `mnX + deltaX` and related offsets before it sets `mSuckTarget` and switches to `State.SuckingPower`. Only the comments explain the literal. If they drift from the real cube id, the bot stops finding power blocks and nothing complains. I'll compare against `eCubeTypes.PowerStorageBlock`. The same named type is also going into PowerStorageBlock's own neighbour scan, so the check stays consistent in one place. Behaviour should not change, as long as the enum value really is 504.

The same cleanup also runs through other files, for example Air, Water, MassStorageCrate and the lift types. A test should pin down that the bot still enters SuckingPower when it is on or next to a storage block. It should also check that other cubes do not trigger it.